The printer settings migration reads the landscape and portrait printer values from an account's legacy ppsprt.pps file, but it files them under codes that call them "flightlog" printers. In the new configuration these are the general landscape and portrait printers, and the printer settings codes are being renamed to say so. The legacy reader has to keep pace. Migrated accounts should end up with the same margin, font size, page length and page width values in the landscape and portrait printer settings as before. Price offer settings should be unaffected.

The legacy reader works in two steps. First it builds a dictionary keyed by PPSPrinterSettingsCodes, filling each entry from the matching property on fileBasedPrinterSettingsAdapter, which parses ppsprt.pps. Then it indexes that dictionary to fill the LandscapePrinter, PortraitPrinter and PriceOfferPrinter objects of type SelnoTix.Configuration.Contracts.PPS.Printer.PrinterSettings. The landscape and portrait entries use codes such as FlightlogPrinterLandscapeLeftMargin and FlightlogPrinterPortraitFontSize. The target objects are simply LandscapePrinter and PortraitPrinter.

What needs to change is the naming of the codes. The landscape and portrait printers are not tied to the flight log in the new configuration, so the codes become LandscapePrinterLeftMargin, LandscapePrinterFontSize, LandscapePrinterPageLengthLines and LandscapePrinterPageWidthCharacters, plus the matching PortraitPrinter set. Once the enum members carry those names, every use in this reader has to follow, or the project won't build. The dictionary and the object initialisers both use them, so I update both places together. I also make the keys written match the keys read one for one.

I leave the adapter's property names alone: FlightlogPrinterLandscapePageWidthCharacters and the rest. The adapter describes the legacy file as it was. Its naming is a separate question from the codes the migration uses internally. Renaming it would widen the change into the file parsing layer without altering any behaviour. So the dictionary ends up mapping new-style codes to old-style adapter properties. That reads a little oddly, but it is honest about which side is which. The price offer entries already have neutral names and stay as they are.

The main risk is a mismatch between the dictionary keys and the indexer lookups. If I rename a key but not its lookup, or swap landscape and portrait, the indexer throws at runtime, or worse, values land on the wrong printer silently. Each of the four fields must be paired with its own code: margin, font size, page length lines and page width characters. I still need to check whether the enum's numeric values are persisted or sent anywhere. If they are, the rename must keep the values and change only the names. Anything else that references the old member names probably needs the same update, and I'll search the solution for them.

Beyond this file, the PPSPrinterSettingsCodes enum itself carries the new names. Any validator or migration handler for printer settings that switches on these codes probably needs the same rename. The new migration tests set up a second account, EKCH, with a ppsprt.pps of three lines: "80,66,10,2", "132,50,8,4" and "96,60,9,6". They also delete the recorded printerimport output before running, so the upload the migration produces is checked fresh.

A test should pin down that migrating that account yields distinct landscape, portrait and price offer settings, each taken from its own line of the file. Within each printer, margin, font size, page length and page width must come from the right column. That catches both a swapped printer and a swapped field. Since the three lines differ in every column, any mix-up shows up as a wrong number rather than passing by coincidence.